The session test for the combined "all screens" view double-clicks the All button. That says nothing about whether a second request to start the view, arriving while one start is in progress, is coalesced. The test should pin that down by issuing a real second start and checking that only one combined view results, which a single click then closes.

The test presses `v.Features.AllButton` twice in a row, then waits until `v.Features.All` has two screens that all have frames, and a third press must clear `AllShown`. The trouble is that a second button press could be read as a toggle or ignored by the button itself. So the test never shows that a second start request arriving while the first is still starting is folded into it rather than opening another view. Calling `v.Features.ShowAll()` directly for the second request hits the start path itself, and the comment should then speak of a second start rather than a second click.

I discard the returned task with `_ =` and do not await it. Probably it only completes once the view is up, and the existing `AppWindow.Until` already waits for that state. The assertion stays the same: exactly two screens, each with frames, then a single press makes `AllShown` false. That shows the concurrent start left one combined view that one click removes. I should still check that `ShowAll` is reachable from the test and returns something that can be discarded this way.